The balance calculation for an invoice gives a wrong result when the invoice number passed in has surrounding spaces. The payments lookup trims the number but the header lookup does not, so payments can be found while the header is missed. The total then counts as zero and the balance comes out as minus the amount paid. Both lookups should treat the number the same way. Separately, if either query or a conversion throws, the connection is left open. It should always be closed.

Right now the balance method opens the connection and reads InvoiceCpayments with the parameter set to parinv.Trim(), adding up INVPPAYMENT. It then reads InvoiceCustH with the untrimmed parinv. Padded input can therefore match the payment rows and miss the header row. When that happens, m_balanceFactu stays 0 and m_Balance becomes negative. The fix is to bind the header query to parinv.Trim() too. I'm making both queries trim rather than removing the trim from the payments query, because trimming is the more forgiving behaviour and the payments path already relies on it. The existing comment describing the mismatch then gets reworded to say both queries trim.

The second problem is cleanup. cnn.Close() runs only if everything before it succeeds. An exception from ExecuteReader or from Convert.ToDouble on a null or odd INVPPAYMENT or INVCHTOTAL leaves the connection open. I'll wrap the work after cnn.Open() in try/finally and close in the finally. I'm leaving the inner Close in place; calling Close again on an already-closed connection is harmless. A using block would also work, but try/finally fits the style of the sibling classes that are getting the same treatment. The readers aren't wrapped, and closing the connection should probably release them anyway.

The no-header case still yields minus the paid amount, and that behaviour isn't part of this fix. A test should call the balance method with a padded invoice number that has both a header and payments. It should assert that the balance equals total minus paid. A second test should check that the connection ends up closed after a failing read.